Each updating test builds its own main window and disposes it at teardown. This departs from the real program, which has a single main window, and the tear-down misbehaves on Mono. Disposing a tray icon that showed a balloon while still visible makes the run fail at exit. The updating tests should share one main window for the whole class and close it the way the tray's Exit does.

Right now the UpdatingTests constructor creates a fresh MainForm for each test and hands its Handle to GlobalManager.InitCmc, and Dispose calls m_oMain.Dispose() directly. The update flow pops message boxes and probably tray balloons. On Mono, disposing a NotifyIcon that showed a balloon while visible breaks at process exit. Creating and tearing down one window per test also multiplies that risk. It also doesn't match the program, which has one main window for its whole life. I'll make MainWindow a nested IClassFixture that owns one MainForm. The constructor takes it and reuses oMain. InitCmc, the registry resets and UnInitCmc still run per test, so each test still starts from a clean state.

The fixture's Dispose goes through a shared helper in TestRegistry, CloseMainForm. It reads the private niTray field by reflection, hides the icon, then disposes the form, the way the tray's Exit does. The other test that builds a MainForm in a using block should switch to try/finally with the same helper. One edge case: state left on the shared window by one test, such as menu text or login state, now carries into the next test, so the tests have to keep that in mind. A passing Mono run that exits cleanly is the real check.